On days with ritual 6304 active, thieves still show up in the shop, even though that ritual should keep them away entirely. The other thief modifiers (ritual 6104 and the protective spirits upgrade) also have no real effect, and they stack up every time the spawner is re-enabled. Thief odds should follow the active modifiers each day.

In the enable path, the code adjusts the serialized thiefProbability field in place. Ritual 6104 raises it by half, the protective spirits upgrade halves it, and ritual 6304 sets it to zero. Because the field is overwritten, each enable starts from the previous day's result, so the multipliers compound. Worse, as the existing comment notes, the weighted pick reads from customerProbabilities, a dictionary built in Awake. Nothing here updates the thief entry in that dictionary, so none of these adjustments reach the actual spawn choice. Thieves keep their original weight, even under 6304.

I'll compute the weight in a local that starts from thiefProbability and leave the field untouched. Then I'll write the result into customerProbabilities[thiefPrefab] and call UpdateTotalProbability so the total matches. I prefer this to rebuilding the dictionary or re-running Awake logic, because it touches only the thief entry. The 6304 check still runs last, so it zeroes the weight no matter what came before. I'll also update the comment so it describes the new behaviour.

A test should set ritual 6304 and then advance through the shop day, asserting that no object tagged Thief ever appears. It should also check that Merchant or SleepingSheep visitors do appear, so the test can't pass just because nobody spawned at all.